When a purchase fails, the device cannot make in-app purchases, or a restore fails, the store plugin's report never reaches the game. The player gets no error and can be left on the waiting screen. These outcomes should reach the game and show the right alert.

The listener today forwards only cancellation, each restored SKU and the end of a restore to `locks` through SendMessage. The store's purchase-failed, billing-unsupported and restore-failed callbacks have no method here, so nothing reacts to them. The receiving handlers (PurchaseFailed, InAppPurchasesUnsupported, RestoreFailed) exist, but the tests could only reach them by sending the message by hand. I'll add thin forwarders that follow the existing one-line pattern rather than adding any logic in the listener. The branching on "7:Item Already Owned", cancellation text and generic errors stays where it already lives.

For restore failure I pass no error, since that handler probably takes no argument. I still need to check that sending RestoreFailed to `locks` reaches the menu's alert, because the old test sent it to MenuMain. The tests should now drive everything through the fake AppStore. The purchase test should cover four cases. Already-owned unlocks the plane and shows PurchasedAlready. A network error shows IapError. A store cancellation logs PurchaseCancelled and shows no error. Unsupported billing shows IapError. The restore test should check that RestoreFailed appears, PleaseWait hides, and its OK button re-enables Play.